Two of the Triple Fun unclaimed-win tests start with the same six lines of setup, copied word for word. Each one clears any leftover win, makes the round end in 3 seconds, bets 1 on every digit, waits for the round to end, and then enters the game with 7 seconds left without taking the win. The duplication makes the tests harder to read, and the two copies can drift apart if the scenario changes. I want that shared starting state written once and named for what it sets up, with both tests behaving exactly as they do now.

Right now UnclaimedWin_LightsTakeOnReEntryAndFreezesTheNextRoundEndUntilTaken and UnclaimedWin_ATakeAnsweredAfterTheFreezeStartsTheTimerAgain each do the same steps in line. They call TakeLeftoverWin and then RoundEndsIn(3). They build ten draws, digits 0 to 9, each with drawqty 1 and drawtotal 1, and post them through /createbet with totalBet "10". They wait 3.5 seconds on m_Game and then call Enter(7, takeLeftover: false). Neither test changes any of it, so it is really one scenario under two copies: a player re-entering with an untaken win. Anyone who later changes the bet amount or the timing has to remember to edit both places.

I'll move those steps into a private instance method in the test class, named after the state it produces, with a summary comment saying it bets 1 on every digit, leaves the win untaken, and enters with 7 s left. It has to be an instance method, not static, because it uses m_Game and Enter. TakeLeftoverWin is static, but that doesn't matter here. I'm not adding parameters for the seconds or the bet. Both callers use the same values, and parameters would hide the scenario behind arguments nobody varies. A helper that builds fixture state before every test would also be wrong, since the other tests in the class need different starting states.

The method bodies must keep the exact order and values: the 3.5 s wait after a 3 s round end, and entering with 7 s left. The later timing assertions depend on that. One is WaitFor on ApiHandler.Instance.isTimerFrozen within 12, and the other checks the Take button and m_TotalWinAmount. Each test replaces its setup with a single call and keeps all its assertions. No new test is needed. The two existing tests passing unchanged is what shows the refactor kept the behaviour. Other tests in the class that might want the same state are worth a quick look, but I won't change them here.